On the transport screen, the template combo in the email-sending area has nothing to choose from, so a user cannot pick a per-student document to attach when sending mail from a route. It should list the student templates, the same ones the other student-related screens offer.

Right now EstableceOrigenDatosAuxiliares in ucTransporte loads only cbTipo (the "TIPTRANS" enumerations) and cbParada (the "PARADAS" enumerations, ordered by Descripcion). Nothing fills cbPlantilla, which is why its dropdown is empty. Going by the comments on sibling screens, that combo probably holds the template that EnviaCorreos2 attaches for each student. I'm populating it across the other student-facing controls in the same pass, so this one should match them exactly.

I'll load it with Comun.ObtienePlantillas(bd, {"GRUPLA.ALUMNOS", "GRUPLA.AV-ALUMNOS"}, False). That's the same group list and same third argument the other screens use. I'm not writing a custom query here so the template set stays identical everywhere. I'm also putting the call in EstableceOrigenDatosAuxiliares next to the other combos so the timing of the load matches them. I don't preselect anything. The editor keeps whatever value it already had, which probably also covers the case where the groups hold no templates. A test should check that the combo lists templates from both groups once the auxiliary data is set.